The client-portfolio configuration entity (the one persisted as "ConfiguracoesCarteirasClientes") cannot express two settings it needs: which client category applies, and which default nature (Natureza) new or processed clients should take. Today that configuration has no way to hold them, so code that reads it cannot pick up a category or a default nature from it. Both settings should be readable and writable through the entity, like its other configured references.

Today the entity carries several references, such as the complementary credit types for fines and interest on plan changes, plus a plain string of users who may authorize proposals. Every field follows the same pattern: a public constant with the column name, and a property whose getter calls GetObject for references or GetString for values, and whose setter calls SetObject or SetSProperty. There is nothing for a client category or a default nature. The fix is to add two more reference properties in that same style. The category property is typed as CategoriaCliente. The default nature is typed as Natureza, which other entities already use for business-area references. I follow the existing pattern so the persistence layer resolves these the same way as the current references. The column names are "CategoriaCliente" and "NaturezaPadraoCliente", and they have to match the underlying table columns. I still need to check that those columns exist, or are added, on configuracoescarteirasclientes.

Empty values need thought. If no category or nature is configured, GetObject probably returns null, and callers must cope with that. The definition keeps only its existing EmpresaConfigurada reference, because the new fields are plain optional references and not part of the key. A test should set both properties, save, reload, and confirm they round-trip. It should also confirm that a configuration without them still loads.